Importing an .m3u playlist into the library only works for extended playlists where every song has an "#EXTINF:length,title" line before it. A plain playlist, which is just a list of paths (often relative to the playlist's folder), imports wrongly or fails. So does an entry whose length has no title. Plain and mixed playlists should import every song they reference.

The M3U branch of the import thread now throws away the first line on the assumption that it is the "#EXTM3U" header. It then reads lines in pairs. It strips eight characters off the first line of each pair and splits the rest on a comma, and it treats the next line as the file path. That layout breaks in several ways. A plain list loses its first song, and every other path line gets parsed as metadata. A bare "#EXTINF:2" gives a one-element array, so taking m3uComponents[1] for the name fails. A relative path is checked with File.Exists against the process's working directory, not the playlist's folder.

I'll handle one line at a time instead. An "#EXTINF:" line supplies the length and title and pulls the next line as the path. Any other line starting with "#" is skipped as a comment, which covers the header. Every remaining line is a path. The default components hold only "-1", which is the same value an "#EXTINF:-1" entry gives. The path is combined with the playlist's directory. Path.Combine leaves absolute paths unchanged, so the existing absolute-path playlist still works. The name is set only when a title is present. A trailing "#EXTINF" with no following line leaves n null, so the combine has to be guarded. The test should import a plain list that mixes relative names, a subfolder path and a title-less EXTINF, and check that all three leaves arrive.